The control database service builds its control index with a 1000 m value labelled as a height tolerance. It is really the size of the index's spatial cells. The label misleads anyone reading or tuning it, so it should say what the value controls, with the same 1000 m behaviour.

ControlDatabaseService creates a ControlIndex in two places. One is the empty default for the Index property. The other is in the reload, which indexes the valid records by Id, Name, Position and Class. Both pass 1000d through a named argument, heightToleranceMetres. The index is probably a grid keyed on easting and northing, so calling the figure a height tolerance suggests stations within a kilometre of elevation are treated alike. That is wrong and invites someone to "tighten" it for the wrong reason.

I'm renaming the parameter on ControlIndex to cellMetres and updating both call sites to match. Named arguments must match the declared parameter name, so the two calls can't be left as they are. I'll keep named arguments rather than switching to positional ones, because a bare 1000d says even less. The value stays 1000 in both places, so lookups should behave exactly as before. Other callers of ControlIndex still need a look for the same named argument. A test should pin down that nearest or within-radius queries still find stations across cell boundaries with the 1000 m cell.